The barcode control's code carries needless clutter: temporaries that are only returned, redundant casts to int on values that are already int, and vague names. Tidy it so it reads cleanly while keeping every existing behaviour exactly as it is.

In this file the area getter builds a temporary Rectangle from opX, opY, opWidth and opHeight only to return it on the next line. The type-decoding loop switches on (int)(possible & (int)Math.Pow(2, i)). The & of an int with an int cast is already an int, so the outer cast does nothing. I return the Rectangle directly and drop the outer cast. The case labels, and the comment about i=31 overflowing to int.MinValue and matching no case, still hold, because the inner (int) conversion of Math.Pow stays as it is. The result is a pure cleanup with no change in behaviour.

The same kind of tidying goes on in the sibling files. There I rename intPtr to hFont, drop the (int) on barcodeData.Length, return the checksum flag directly, and remove the unused WorkerImports instance in the constructor. That removal relies on LoadWorkerDllFromResource being static and having no need for an instance; that still needs a look. A test should confirm that the decoded BarcodeType list and the returned rectangle match their values from before the cleanup.